Choosing a sales rep by name in the sales person combo does nothing. The lookup never finds a match, so the selection stays on whatever was chosen before. Selecting a rep by name, whether from code or from loaded XML, should select that rep in the combo. Without this, the wrong rep can end up attached.

The comboSalesPerson items are SalesRep objects, but the lookup near the SelectSalesRepName path calls Items.IndexOf with a string. IndexOf compares by equality, and a string never equals a SalesRep, so it returns -1 every time. The selection is then left unchanged and the current item, which may be null, is returned. The loop further down makes the same mistake: it searches for item.RepName even though it already holds the SalesRep object itself. The same pattern appears where the XML attribute value is matched in another file, and that spot needs the same fix along with a System.Linq using.

When I have a name, I match on RepName by casting Items to SalesRep and using FindIndex. Where I already hold the object, passing item to IndexOf is enough. I could override Equals on SalesRep instead, but that would change equality everywhere the class is used. If two reps share a name, the first one wins. A test should confirm that selecting an existing name changes SelectedIndex and that an unknown name leaves it as it was.